Code that consumes grids is tied to the concrete storage classes today. It has to name GridStorageItem, GridRowStorageItem, StorageKey and BaseStorageItem directly, and the grid base still pulls in helper and model namespaces. This means a consumer cannot depend on the grid abstraction alone, and it cannot substitute its own implementation of grids, rows or keys. Grids should instead be usable through a set of storage interfaces. Callers can then request a typed grid or row, look rows up by inner key or string key, and work against the abstraction without referencing the concrete types. The row lookup behaviour should stay as it is now.

The generic grid base, GridStorageItem<TKey, TRow>, currently talks to Storage in terms of the concrete types. GetAllRows hands a HashSet<StorageKey> to Storage.GetAll and gets back a Dictionary<StorageKey, BaseStorageItem>. GetAllInnerRows and the two public Get overloads do the same: they cast each key to StorageKey before calling Storage.GetAllInner or Storage.Get. The lazy preload path builds _baseValues straight from the keys of allRows. The non-generic GridStorageItem, the row base, the keys and BaseStorageItem are now gaining interface counterparts, and the storage instance is moving to the interface types as well. So this file has to speak to Storage through IStorageKey and IBaseStorageItem.

The storage side will accept and return interfaces. GetAllRows therefore has to return Dictionary<IStorageKey, IBaseStorageItem>. I can wrap the incoming set as new HashSet<IStorageKey>(keys) instead of changing the private signature, because every caller still holds StorageKey instances. The same applies to the inner-key and string-key lookups: project each key to IStorageKey and build the set from that. Internally I keep _baseValues keyed by the concrete StorageKey, since the rest of the class depends on it. That means an explicit (StorageKey) cast on x.Key when building it.

That cast is the edge case I care about. It is only valid as long as Storage hands back the same key objects, or at least StorageKey-derived ones. Storage probably returns the keys it was given, but that needs a look. Hash-set semantics do not change. StorageKey.Equals compares against any IStorageKey by Key, and GetHashCode uses Key, so switching the set's element type does not change deduplication. The class also declares IGridStorageItem<TKey, TRow>, which is what IGsiInstance.GetValue now constrains on. I need to check that its members are satisfied by the existing public Get overloads and the rest of the class. The usings switch to the interfaces namespaces, replacing the model and helper namespaces.

A test should preload a grid and check two things: _baseValues and the typed row map both contain every row, and each entry is keyed by the original StorageKey. Get by inner keys and Get by string keys should return the same rows they did before. Fetching through IGsiInstance.GetValue<TGSI, TKey, TGRSI> against the interface constraint should also resolve the row.